On the form for adding a connection file (establishAddF), several controls do nothing. Clicking the analysis button does not start the analysis. Double-clicking the connect-file box or the output-folder box opens no file or folder picker. Leaving the connect-file box does not store the trimmed name, so later steps work with a stale value. The procedures for all of this already exist in the form. They should run when the user clicks, double-clicks or leaves these controls, so the form works again.

The form has five procedures with standard event signatures: analysisB_Click, connectFileT_DoubleClick, connectFileT_LostFocus, fileOutT_DoubleClick and fileOutT_LostFocus. None of them has a Handles clause, and I have found nothing else that attaches them to the controls. The code is therefore present but never runs. connectFileT_LostFocus is meant to set SconnectName from the trimmed text straight away, so that GetOneFileName and the analysis use the new value. Because that handler never fires, the analysis path cannot work as its comments describe, even once the button itself is connected.

The fix I am choosing is to add a Handles clause for the matching event on each procedure. The other way would be AddHandler calls in the form's Load. I am not doing that because Handles keeps the wiring beside each handler, and the rest of the project seems to use Handles already, for example printB_Click. Handles needs the controls declared WithEvents, as designer-generated fields usually are, so I still need to check the designer code. I also need to check that nothing adds these handlers by hand somewhere else, because if it does, each event would run twice after this fix.

To test it, I will confirm four things. A single click on analysisB runs the analysis once. Double-clicking connectFileT opens the file dialog and puts the chosen path in the box. Double-clicking fileOutT opens the folder browser. Tabbing out of connectFileT with padded text sets SconnectName to the trimmed value before the form closes. I should also exercise fileOutT_LostFocus with a path that ends in a backslash, because its comment says that case clears the box.